The point name combo box on this form is set to a string type, EnableLimited, whose input rule is unclear. It should clearly accept only single-byte ASCII characters, so entered point names stay plain ASCII and the form's input rule is obvious to anyone reading it.

Right now comboBox_PointName sets its TwoByte property to StringType.EnableLimited. That name does not say which characters the box accepts. The neighbouring forms are being moved to explicit members such as StringType.TwoByte, ButtonType.PushType and ButtonType.Toggle, so this form should name its rule the same way. For a point name on this form, the intended rule is single-byte input, so I set it to StringType.ASCII rather than TwoByte. That is a local choice. Another form's comboBox_Name, which uses ComboBoxStringType.PointName, is set to TwoByte, so I won't claim one rule for every point-name field.

Nothing else on this control moves. Type stays ComboBoxStringType.Default, the size and tab index are untouched, and the SelectedIndexChanged handler is still wired. One thing still needs a look: how the control treats existing list items or saved names that hold two-byte characters once ASCII is enforced, and whether it filters at typing time or on validation. A test should check that full-width input is rejected, that ASCII point names are accepted, and that selecting an item still raises comboBox_PointName_SelectedIndexChanged.